The DI project is full of stale using directives that point at namespaces it no longer needs or can no longer resolve. In this file one type name is also ambiguous. Callers of LoanDataCall have to pass start and end times even when they want no date filter. The goal is for the project to build cleanly with only the imports it uses, and for the time range to be optional.

This file imports a long set of namespaces: the Wechat models and their responses, Model.Other, the Api V1, Pay, Scan and JsonRPCModel namespaces. Nothing here probably uses them any more. The file also pulls in several Erp namespaces, and SsPrGetItemDetail is probably defined in more than one of the imported namespaces, which makes that name ambiguous. Removing the dead imports is not enough if the clash remains. Qualifying every use would clutter the code, so I'll add a using alias that binds SsPrGetItemDetail to Selrolio.Model.Erp.Other. I still need to check each remaining reference against that type. For LoanDataCall, I'll make startTime and endTime default to null so callers can leave them out. The DbPars built inside the method must then cope with null values, and that needs a look.

The same cleanup runs across the sibling DI files. They also need their call sites moved to the current helper signatures: QueryData without the usingDbSource and usingTrans arguments, ExecuteNonQuery taking dbTran rather than tran, and SalesDI becoming partial. The main test is that the project compiles. A useful check is to call LoanDataCall without either time argument and confirm the procedure is still reached.